Clicking into the family search box to dismiss the "Buscar familia..." placeholder, or leaving it empty so the placeholder comes back, re-runs the family list filter. Nothing the user typed has changed, yet the filter runs anyway. That is wasted work and may disturb the list, for example its selection or scroll position. Only real user edits in the search box should filter the list.

The search box uses a hand-rolled placeholder. On focus, if _txtBusca.Text equals "Buscar familia...", the text is cleared and the foreground colour changes. On losing focus with blank text, the placeholder string is put back in a grey colour. The TextChanged handler treats the placeholder as an empty query and calls _FiltrarListaFamilias. Because WPF raises TextChanged for programmatic assignments too, every placeholder swap triggers a filter pass with an empty string. That is the spurious refresh. I could instead compare against the previous query inside TextChanged, but a guard flag is more explicit and does not depend on the placeholder mapping.

The plan is to add a private bool field, _suppressBusca, next to _txtBusca. It is set to true around the two programmatic Text assignments, and a try/finally puts it back to false. The TextChanged handler returns early while the flag is set. The try/finally matters so that an exception can never leave filtering switched off for good. The colour changes stay where they are. A test should check that focusing and blurring an empty box never calls _FiltrarListaFamilias, and that typing still filters, including clearing the text by hand.